The device configuration for the FT8202A lists its ADC voltage ranges as bare numbers cast to `VoltRange`. The comments beside them (10V, 5V, 3.33V, 1.25V, 0.625V and so on) may not match what those numbers mean, so nobody can tell which ranges are actually reported. The device should report ±10V, ±5V, ±2.5V, ±2V, ±1V, ±500mV, ±200mV and ±100mV, in that order, with ±10V first. Two region labels in the same file are also wrong and should describe what they contain.

Right now the config builder adds eight ranges to `config.ADCRanges` with casts such as `(VoltRange)6`, `(VoltRange)5` and `(VoltRange)7`. The only clue to their meaning is the trailing comments, which include values like 3.33V, 1.25V and 0.625V. I can't confirm from these lines that numbers 6, 5, 7, 4, 3, 2, 1, 0 map to those voltages. The intended set for this device is ±10V down to ±100mV, so the reported list is probably wrong, or at least can't be checked by reading it.

I'll replace each cast with the named member: `VoltRange.Plus_Minus_10V`, `Plus_Minus_5V`, `Plus_Minus_2_5V`, `Plus_Minus_2V`, `Plus_Minus_1V`, `Plus_Minus_500mV`, `Plus_Minus_200mV`, `Plus_Minus_100mV`. Using names ties the code to the enum's meaning rather than its numbering, and the comments become unnecessary. Keeping the casts and only fixing the comments would still break silently if the enum were ever renumbered. The list order matters, because the existing comment says the first entry added is the first range, so I keep descending order with ±10V first. I'll shorten that comment to say the list keeps the order of the adds. I should still check whether any caller or saved setting relies on the old numeric values or on an index into this list.

Separately, the region around "Device Ready" is mislabeled "Dispose Funcitons" and should be "Initialize Functions". The region around "Get No Of Channels" is labeled "Reset Functions" and should be "AI Chip Functions". A test should assert that `ADCRanges` contains exactly these eight named values in this order.